Two things about MELT's abilities need fixing. First, a Dash started in mid-air never becomes overdrive, even when MELT is hot. It should count as overdrive whenever the heat calls for it, with both wheel trails appearing once it lands and neither while still airborne. Second, the area hits and pulls (the Vent jump's pull among them) rent pooled hurt-box lists and never hand them back. Every use then leaves a list behind instead of reusing it, which wastes memory over a long run.

In the dash test, a body started at heat 75 and lifted four metres up gets a Dash. Today it shows no trail while airborne. After a second of running it shows only the plain `WheelTrail.R` and never `WheelTrail2.R`, so the dash was treated as normal. The overdrive choice probably depends on being grounded when the dash begins, and it should depend on heat alone. The landing check then only decides when the trails appear. I'm rewriting the test so it requires neither trail in the air and both after landing. Its comment will say an airborne start is overdrive too when hot. Whatever gates the overdrive branch on grounding still needs a look. The trails must still wait for touchdown.

The pooling problem is simpler. Several loops take `targets` from `HG.CollectionPool<HurtBox, List<HurtBox>>`, damage or pull each hurt box, and stop there. I'll return the collection right after each loop, once it is no longer read. I'm keeping the pool rather than switching to fresh lists, because the rest of the code already relies on it. The vent ability, the dash hit loop and a shared area helper all follow this pattern and each need the return. Each list must go back exactly once, and only after its last use.

To test it, I rent a list and return it before spawning the beetles, so the pool holds a known instance. After the vent and its jump's pull, I rent again and `Assert.Same` it against that instance. If the pull rented the list and gave it back, the pool hands out the same one. If it kept the list, a new one comes back and the test fails. The vent's damage, pull and heat asserts stay as they are.